The client compares the current room type against several inconsistent sets of GameType names. Ready_GUI uses NORMAL, BAND, QUICK, TOURNAMENT and FREE_TOURNAMENT, while other screens use different names. The client should use one consistent set of room-type names so the screens agree and the code builds.

Ready_GUI picks the room's GameData_Room by checking BingoManager.current_room_type_. Normal rooms look up current_room_id_, band rooms use "BINGO_BAND_ROOM", quick rooms use "2001", and both tournament kinds use current_room_id_. Those names no longer line up with the rest of the client. SelectItem_GUI and TopInfoNation_GUI use a different naming (BAR_SINGLE, BAND_MATCH, FOOD_RUSH, NEWYAR_TOURNAMENT, EXTRA_ROUND), and GameDataManager uses a third (GAME_TYPE_PATROL, GAME_TYPE_BAND, GAME_TYPE_SEASON). I'm settling on GAME_MAIN, GAME_BAND, GAME_SEASON, GAME_TOURNAMENT and GAME_TOURNAMENT_EXTRA everywhere. I'm not adding aliases, because those would keep the confusion alive.

The mapping has to keep behaviour intact. Normal becomes main, quick becomes season (it still uses the "2001" data, like food rush in SelectItem_GUI), and free tournament becomes the extra round. The lookup order and the returned rooms stay the same. Every other comparison also needs renaming: RoomUIManager_GUI, SelectItem_GUI, TopInfoNation_GUI, GameDataManager, and the enum itself, which still needs a look. A test should check that each room type still resolves to the same room data as before.